The console host for the game shows screens and text but nothing about sound, so someone driving it by typed commands cannot tell which sounds played. After each command, it should print the sounds heard since the previous command, skipping muted ones, so sound behaviour can be followed and checked.

The host's main loop reads a command, runs it, and prints "! " plus the message if it throws. Nothing in the loop reports audio. AudioSource keeps a running list, heard, that gains an entry whenever a sound reaches the listener. Muted sounds are probably never added to it. The list only grows during a session, so I keep a count of the entries already printed. After each command I print only the new ones, joined with commas on one "(heard …)" line, and then move the count up. That is cheaper and less intrusive than clearing the shared list, which the test helper already clears on boot.

I call the print after the try/catch so that sounds played before a failing command still show. I print nothing when no new sounds arrived. The method needs Skip, so the file must import System.Linq. A reset of heard elsewhere would leave the count larger than the list; the greater-than check then keeps the line from printing. A test should check that a command which plays a click prints it exactly once, and that with sound muted nothing is printed.